The transaction log panel won't compile against the current `Player.TransactionType` enum. Several of its switch cases still use older member names, such as the singular vehicle and depot purchase and upgrade entries and a bare cargo entry, and the enum no longer has those names. Each of these cases needs to point at its current enum member. The log should keep showing the same translated label and icon for every kind of transaction as it does now.

The switch in `ItemTransactionLog` maps each `Player.TransactionType` to a translation key and an icon. The enum now defines `VehiclePurchases`, `VehicleUpgrades`, `DepotPurchases`, `DepotUpgrades` and `TicketsCargo`, but this switch still references `VehiclePurchase`, `VehicleUpgrade`, `DepotPurchase`, `DepotUpgrade` and `Cargo`. Those names no longer resolve, so the file fails to build. `Vehicle` and `Subsidiary` are being updated to the same names, for example `FuelRefill`, `TowVehicle`, `FirstClassTickets`, `EconomyClassTickets` and `CompanySubsidiaryPurchases`. Some of their calls probably used names that were never declared, so the enum is now the single source of names.

The fix is to rename each case label to its current enum member and keep the translation key and icon field it already has. For example, `TicketsCargo` still goes to `transaction_panel.cargo` and `iconCargo`. I won't add aliases to the enum to keep the old names, because several spellings for the same value would only bring this drift back. The `Stats` class has a `Cargo` field, but that is separate from the enum and doesn't matter here. I still need to check the cases outside these hunks, such as the fuel and tow cases, against the current enum. I also need to check whether the switch has a default branch, so that an unmatched type doesn't fail silently with no text or icon. A useful test would go through every enum value and assert that each one produces a non-empty translated label and an icon.